When a project that needs missing custom process-code attachments is opened and the user accepts the offer to copy them and restart, the new instance starts but the old window does not close. The old instance should shut down cleanly so two copies are not left running.

In the attachment branch, the code relaunches the executable with the project path, the window bounds and state, and -ignorecustomattachments. It then invokes a lambda on the form that clears IsProjectModified and calls Close. At this point, though, the project's loading window is still open as a modal over the main form. A window under a modal one ignores Close, so the old instance stays alive. The fix is to have the loading window close first. I do that by raising _currentProject.Ev_LoadingEvent("Restarting", 100), which should probably drive the loading window to 100% and dismiss it, before the Invoke. I reuse the existing loading-event path rather than reaching for the loading form directly. I also update the comment to explain the order.

A test should cover the whole flow. Save for support with a custom unit attached. Delete the unit's source file, reopen, and accept the attachment offer. Then check that a relaunch with -ignorecustomattachments starts and that the original form actually closes. Because the relaunch runs Application.ExecutablePath, the test watches /proc for the command line instead of a real second GUI.